StoreAreaOutletsbyDrainagePoint run through the geoprocessor on shapefiles it has never seen does not reliably store each area's nearest junction within the tolerance. It reads HYDROID and DRAINID from the wrong columns. The tool should resolve these fields against the actual layers passed in, so the outlets it writes are correct.

Today the operation takes the HydroJunction and DrainagePoint layers by tag name. It reads junctionHydroIDFieldNum and drainPointDrainIDIndex straight from the index that GetApFieldByTagName returns. Nothing makes that index describe the feature class actually bound to the layer. When the layer comes from a shapefile built on the fly, the stored index is probably stale or unset. The HydroID and DrainID values then come from the wrong column, or none at all.

The fix I want is the smallest one. Just before each index is read, I call UpdateFieldsIndex on the layer's Fields, passing its FeatureClass cast to ITable. I prefer this to looking up the field by name with FindField. It keeps the ApField tag mapping in one place, so any field-name aliasing carries over. It is worth checking whether the Area layer's fields used later in this method need the same refresh. A test should build Area, HydroJunction and DrainagePoint shapefiles and run the tool with "1 Meters". It should then assert success and that JUNCTIONID holds the expected junction IDs, 301 and 302.